With XmlFixedLengthReader, a final field whose schema type has no length or digit facet is supposed to consume the rest of the input. Today that field does not get the remaining text. For input "xyz" with a one-character K followed by an unbounded Rest, the output should be K holding "x" and Rest holding "yz".

In the field-parsing loop, a length of -1 means the type carries no length or digit facet. In that case the code appends _reader.ReadToEnd() to the parsed builder. The bounded branch reads a fixed-size chunk and probably sets parseChunk later, but the unbounded branch never copies the builder into parseChunk. The value emitted for the element is most likely whatever parseChunk held before, perhaps empty or stale, so the rest of the line is lost. The smallest fix is to assign parseChunk = parsed.ToString() right after the ReadToEnd. I prefer that over restructuring the branches, because the other branch's handling stays untouched.

The test should use a fresh inline schema: a one-character K with maxLength 1, then an xs:string restriction with no facets as the last element. With input "xyz", ReadOuterXml must give "<R xmlns=\"urn:n\"><K>x</K><Rest>yz</Rest></R>". That pins both the split point and that the trailing field receives all remaining characters.